Two things go wrong with tree-view grid nodes. Setting Visible to false on an expanded node hides only that row, and its children stay on screen as orphans. Cloning a node fails with a "WRONG CALLER" exception. Hiding an expanded node should hide its whole subtree and showing it again should bring the subtree back. Cloning should work and give a usable node.

The Visible setter changes base.Visible and then, if the node IsExpanded, always calls Expand(false), whether the node is being shown or hidden. That is right for showing, because the children reappear. For hiding it probably makes the children visible again, when they should go. So I branch on the new value. Showing still calls Expand(false). Hiding sets Visible to false on each child in nodes. An expanded child then runs the same setter and hides its own children, so a deep subtree collapses without a separate walk. A test should add children to an expanded node, hide it, check that only unrelated rows stay visible, then show it and check the original order comes back.

The constructor checks the caller's type with StackFrame(1) and allows only DataGridView or DataGridTreeViewNodeCollection. Clone builds the row through reflection, so the caller is code in the core library and the check throws. I also allow callers whose assembly is that of Activator. Clone copies several fields but never sets nodes. I give the clone its own empty DataGridTreeViewNodeCollection bound to treeView and the clone. That way it never shares or lacks a child list.